The inspection management code is confusing to read. Two public methods take a parameter called `portName`, but one of them matches that value against the tag's serial number. That suggests a serial port where a tag serial is expected. Elsewhere in the same class, a row entity is allocated and then thrown away. The holder end date is also set through a conditional whose two branches produce the same value. I want these spots to say plainly what they do, with no change in behaviour. The aim is that the next person working on the audit screen is not misled.

Right now `BuildInspectionManagementDisplayDataFromHardwareForMultipleHolders` takes a string named `portName` and uses it only in `_db.Tags.Where(ta => ta.Serial == portName).First()`. So the value is a tag serial, and `First` throws when no tag has that serial. `LoadTagHardwareData` names its first parameter the same way. I rename both to `serial` so the signature matches what callers actually pass. The rename cannot change the compiled call sites, because C# binds positional arguments by position. Any caller that uses a named argument `portName:` would break, though, so I still need to search for that. Any use of the parameter inside the body of `LoadTagHardwareData` also has to follow the rename. The query keeps using `First`, so the rule that the inspected tag must be registered stays as it is.

In `CreateInspectedTagHoldersDataEntity`, a fresh `InspectedTagHoldersDataEntity` is constructed and then immediately overwritten by the `FirstOrDefault` lookup over tag id, holder id and holding start. That allocation is dead work, and it hints that the variable is never null after the lookup, which it is not. I declare the variable directly from the lookup result. The null path that builds a new row then carries all the meaning. I considered keeping the allocation as a default, but the lookup always replaces it, so keeping it only misleads the reader.

The end date assignment reads `Closed == null ? Closed : Closed.Value`. When `Closed` is null, it yields null. Otherwise it yields the same date wrapped back into the nullable. Either way the result equals `Closed`, so assigning `inspectedProvision.Closed` directly gives the same value in both cases. This presumes `InspectedHolderEndDate` is nullable, which the existing ternary already requires in order to compile. The row id scheme, `listInspection.Count() + 1`, and the calendar-day date filter stay untouched.

This sits alongside similar cleanup elsewhere, such as fixing the `UpdateButtonsApperance` spelling at every caller and tidying the provision wizard's pattern variables. Those changes are independent of this class. Tests should pin the unchanged behaviour. Building with a registered serial returns rows only for that tag, and an unknown serial still throws. Two records for the same tag, holder and holding start gather under one row. An open provision leaves `InspectedHolderEndDate` null, while a closed one carries exactly the `Closed` date.